Renumbering memory numbers walks the cards group by group, so a card in a higher group gets a later number even when its old memory number was lower. The renumbering should instead close the gaps in plain memory-number order, ignoring groups, so existing numbering order is kept.

CompstrvCardGroup compares Val(XGno) first and falls back to Val(XReducation) only when groups tie. Any caller that sorts with it, the renumber menu probably among them, therefore orders cards by group first. With cards numbered 2, 3, 5, 7, 9 in groups 0, 1, 1, 2, 0, card 9 lands right after card 2. Renumbering in that order reshuffles numbers that the user already ordered. The fix is to drop the group comparison and keep only the numeric comparison of XReducation, still through Val, so "10" sorts after "9" and blank numbers become 0. I'll keep the class name so callers don't change, but correct the summary comment.

The test should use a file whose group order and number order differ, like the 2, 3, 5, 7, 9 case. After renumbering, the cards should read 0 through 4 in their old number order. It should also check that renumbering counts as an edit, so closing asks before the changes are dropped. It should check that the next added card is offered the first free number, 5. Those last two behaviours depend on the renumber path and the slot bookkeeping elsewhere, and I still need to look at those.